Several C# files in the Pulse client carry `using` directives for namespaces they never reference. The Pvp view file is one example, importing Npc, Quest, Command and Convert namespaces. This clutters the headers, hides the real dependencies and creates needless coupling between modules. Prune those imports without changing behavior.

The Pvp view file in BridaFen.Pulse.Presentation.Views.Pvp imports several namespaces that nothing in it appears to use. These include BridaFen.Common.Models, the Npc controllers and constants, the Quest constants and views, Presentation.Command, Model.Convert, Model.Pvp and ClientModule.Models. The scene controller and the shop views have the same problem with audio, announcement, network, IAP and marketing namespaces. The cost is noise and false coupling: a reader assumes the Pvp view depends on the quest or NPC modules, and later module moves have to touch files that don't need them.

The fix is to delete only the directives the compiler or IDE reports as unused. I keep those still needed, such as Prize, Utils, BankModule.Constants, Loxodon views, Zenject and the Debug alias. Reordering or consolidating the rest would bloat the change for no gain. Because C# resolves extension methods and attributes through `using` directives, I need to check that each removed namespace really has no extension methods the file relies on. A clean compile of every touched file is the real test. Runtime behavior should not change at all.